The quick-setup (GTQSS) command is built with its own format string, apart from the shared way every other AT command in the tool is assembled. Its numbers may follow the PC's regional settings. It should be formatted exactly like the other commands, whatever the locale.

Right now BuildCommand calls string.Format with a hard-coded "AT+GTQSS=...,FFFF$" template. It puts in Program.strPassword itself and passes raw NumericUpDown Values and SelectedIndex ints. string.Format uses the current culture, so these numbers are probably not formatted the invariant way the rest of the tool uses. MainForm already has a Command helper whose doc comment says it builds "AT+head=password,fields,FFFF$ with numbers in invariant form". It is private, so I'm making it internal and calling it from here. That is simpler than adding CultureInfo.InvariantCulture to this one format string and keeping a second copy of the password and trailer logic.

The template has a blank slot between report mode and buffer mode (",,"). I keep it by passing an empty string in that position, and the field order otherwise stays the same. A test should build this command under a non-invariant culture and check the exact string. That includes the leading password, the empty field and the closing FFFF$.